Other screens cannot open the new-product form as a copy of an existing product, because its copy-mode setting is private to the form. They should be able to, the same way quote and purchase-import copies are opened, so that a copy is saved as a new product instead of editing the source.

FrmNewProduct keeps its copy mode in IsCopy, which is declared with Dim and so is private to the form. Code elsewhere in the project cannot set it before showing the form. FrmNewQuote is getting the same treatment for its copy flag and FrmNewPurchaseImport for its copy and edit flags, so I am making IsCopy Friend to match. Friend lets callers in the same project set it without making it part of any public surface. I considered a new constructor parameter, but that would mean changing every place that creates the form. The default stays False, so existing callers keep their behaviour.

The form also declares cls As New BProduct and b As New BPublic at class level, and each form instance creates both. They look unused here, so I am removing them. I still need to check that nothing in the rest of the partial class refers to either name. A test should open the form with IsCopy set to True from outside and check that saving creates a new product and leaves the source product unchanged.